In the passport search window, clicking a row in the main results grid, in the per-frequency correlation grid or in the interval correlation grid does not reliably show the clicked entry when the program runs under Mono. Moving from one row to another can leave the passport sonogram and the dependent views stale, or not update them at all. Every click on a row should display that row's passport, frequency result or interval, including when switching back to a row that was chosen before. This matters because users step through search results by clicking and need the display to follow them.

All three grids react to the CellStateChanged event, and each handler acts only when `e.Cell.Selected` is true. It then reads the index stored in column 0 (or `Column_Num_N` in `dataGridView1`) of `e.Cell`'s row and shows that item: `ShowPassport` for the main grid, an entry of `ResultsForDifferentQRG` for the per-frequency grid, and an entry of `intervals_for_aggregates` for the interval grid. The assumption behind this is that the last state change a click produces is the new cell becoming selected. Under Mono, a click can select the new cell before it clears the old one. The final event is then the old cell being deselected, `e.Cell.Selected` is false, and the handler does nothing. Whatever ran earlier in the sequence decides what is displayed.

So I will stop trusting the event's cell and read the grid's selection instead: `SelectedCells[0]`, used in place of `e.Cell` for the selected check, the row bounds check and the value lookup. Whichever state change comes last, the handler then shows the cell that is still selected, and that is the one the user clicked. I could also move to SelectionChanged or use `CurrentCell`. Both would mean rewiring events or depending on when Mono updates the current cell. Keeping the existing handlers and changing only which cell they read is the smallest change and keeps the three grids consistent. I will write the reasoning once, as a comment in `dataGridView1_CellStateChanged`, and have the other two handlers point to it.

Edge cases. While both cells are briefly selected, `SelectedCells[0]` may point to either of them, so a passport can be drawn once for the wrong row. The later deselect event redraws the correct one, so the final state is right, at the cost of some extra redrawing. `SelectedCells[0]` throws if nothing is selected. Each handler has an early return just before this point, and I still need to check that it covers the empty-selection case. If it does not, a guard on the count is needed. The existing row bounds check and null-value check stay as they are.

The test currently sets `grid.CurrentCell` directly, and that does not reproduce the real click sequence. It should click the KHZ cell with a real mouse click, going through the known row, then a second matching recording, then back to the first row. After each click it should assert that the `pictureSonogramPassport` image is a new object. That requires writing a second logging file so that a second row exists. Returning to the first row is the case where a stale display would be most likely to go unnoticed.